TSignalIncBufferList and the other signal list classes are still decorated as designer toolbox components, with unit-name, bitmap, serializer and toolbox-item attributes, that they should not carry. Their nested reference types also need a shared static slot for one instance. These list classes should stop presenting themselves to design-time tooling.

TSignalIncBufferList derives from TSignalList and today carries four class-level attributes. The first is a TUnitName naming "Zalveria.Signal.Single.SignalProcessing". The second is a ToolboxBitmap that points at its own .bmp. The third is a DesignerSerializer that uses ZalveriaControlSerializer with CodeDomSerializer. The fourth is ToolboxItem(true). The sibling list classes carry the same set. One of them, TSignalBandpassList, even builds its bitmap name from nameof(TSignalIncBufferList), which shows these attributes are copied boilerplate and not deliberate metadata. I am dropping all four on every list class rather than fixing that one bitmap name. Once the attributes are gone, the using directives for the designer namespaces may no longer be needed, and that still needs a look.

Each nested reference class derived from TSignalList.ai also gets a public static field of its own type. For bx in this class that field is hq. The siblings follow the same pattern, but each has its own field name. I still have to find where these fields get assigned and read. A test should confirm that each field holds the expected instance once it has been set up.